In the font-family toolbar control, the handler for a chosen font family is named as though it handled the font-size panel. This misleads anyone reading or extending the editor toolbar. Its name should match the panel it serves, with behaviour left exactly as it is.

The font-family control builds a fontFamilySelectPanel, fills its FontFamilyNames, and subscribes to its SelectedValue event. The handler it subscribes is called fontSizeSelectPanel_OnSelectedValue. That name is probably a copy from the font-size toolbar. The handler closes the popup and clears IsSelected before it deals with the choice. Its doc comment says that choosing nothing clears the label and the remembered font and applies no change. So the body is clearly about font families, and only the name is wrong.

I rename the method to fontFamilySelectPanel_OnSelectedValue and update the one subscription together with it. The code compiles only if both change. The body and its doc comment stay untouched. This is a private, file-local handler, but I still need to check that nothing else in the project refers to the old name, for example a handler hooked up from XAML. Behaviour does not change, so the only thing a test could pin down is that choosing a family still closes the popup and applies the font.